The statement sequence builder's API has changed, and callers in the T12-to-Snow transformer no longer build against it. It now takes `Add` with one argument and hands out its entries already built, pending builders included. The code adding the NULL padding statement and deciding whether a block is non-executable needs to follow the new behaviour, so empty-block padding keeps working.

Right now the padding path calls `block.Add(Sf.Stat(Sql.NullStatement(), true), null)`. That passes an extra second argument the builder no longer accepts. In `IsNonExecutableEntry`, when no built statement is found at an index, the code falls back to `block.GetBuilder(index)` and pattern-matches an `SfStat.Builder` with a `Stat` so it can test it with `EmptyBranchGuard.IsNonExecutable`. Under the new contract the block's indexer already builds pending builders. So the only way to reach that fallback is a missing entry, and `GetBuilder` is probably gone. I'll drop the extra argument and make the fallback return false. A missing entry then counts as executable and the block is not padded, which keeps the earlier conservative stance.

The other `seqBuilder.Add` call sites and `EnsureExecutableBody` change the same way. Tests should pin two cases. An empty block gets exactly one NULL statement. A block whose only entry was added as a nested builder holding a non-executable statement gets padded, now that the builder is built and inspected.